When a clan needs to pick a member as clan master's successor, the selection is wrong. A lower-ranked member with more fame, or even just more power, can displace a higher-ranked pick. Role should come first. Fame should only break ties between equal roles, and power only ties between equal role and fame. Otherwise clans get handed to the wrong person.

The loop over clan.members skips the ClanMaster and filters by quarantine == flag. It tracks the best role so far in clanRole, fame in num, power in num2, and the chosen id in result. A higher role correctly replaces the pick. But the fame branch only checks clanMember.fame > num, and the power branch only checks clanMember.power > num2, so neither is tied to the current role. A junior member with more fame wins outright. A member with more power but less fame also wins. The existing comment even describes this. The same pattern appears in a second block further down, and both need the fix.

I'll guard the fame branch with role == clanRole. I'll guard the power branch with role == clanRole and fame == num. That gives a strict lexicographic order of role, then fame, then power. I also need to replace the comment that documents the old behaviour. A test should check that a lower-role member with more fame does not replace a higher-role pick. It should check that more power with less fame does not win. It should check that among members with equal role and fame, the one with more power is chosen. It should also check that the ClanMaster and members whose quarantine doesn't match flag are still skipped.